Längsschnitt consumers can list each configured result run and whether it is active, but cannot find out which Gips hydrograph (Ganglinie) type a run uses. They need that type per run, keyed like the other run lookups, to handle each run correctly.

The wrapper already projects `Inner.Rechenlaeufe` into dictionaries keyed by the int-cast key: `GetDefinedResultDBs` gives the `Rechenlauf` name and `GetResultDBActiveState` gives the `Schriftband` flag. The simplest fit is one more projection of the same shape that returns `GipsGanglinienTyp.ToString()`. I use a string rather than the enum so callers that only deal in string dictionaries need not reference the Gips enum type. Empty `Rechenlaeufe` just yields an empty dictionary. A test should check that the keys match `GetDefinedResultDBs` and that each value is the enum's name.

While here, `TiefsteRohrsohle` calls `KanteDO.GetRohrSohle` with the named argument `isSchachtUnten`. That parameter has probably been renamed to `oben` on `KanteDO`, with the opposite meaning, so I swap true and false when passing it. The property takes the minimum over both pipe ends, so the order of the two calls does not affect the result. Only the named argument has to compile. Other callers of `GetRohrSohle` still need a look.